When an exam is copied, the exam record, its question settings and its string-conversion settings are opened as an MS Access database. The data actually lives in SQLite. Across the application, the DB type handed to the data-access layer is inconsistent, using values such as MSAccess, DataBase, MASTER, sqlserver and PostgreSQL. Exam copying and the related screens should read and write the SQLite store consistently.

In this copy routine, `CopierIF.CopyExam` is given `Core.BaseDAO.DBType.MSAccess` for both the source and destination connections. The two `ScannedDataEntityUseDataUnit` instances that carry the string-conversion settings from `sourceExamID` to `newExamID` also use MSAccess. The connection string is the same as before, but the DB type tag probably selects the provider or SQL dialect, so a mismatch would make the copy fail or behave wrongly against the SQLite store. I'm changing every one of these to `DBType.SQLite` and leaving the arguments and the flags (true, false, false) as they are.

The same mislabelling appears in the sibling copy dialog, the confirmer, the scoring code, the report creator and the attendance output. Those sites get the same fix, including one that uses an odd `SQLITE` casing, so the whole codebase agrees on a single value. I'm not reworking the DAO selection itself. I still need to check that nothing else relies on the old enum members. A test should copy an exam and confirm that the new exam's string-conversion settings match the source's after `UpdateDataBase`.